Counting how many log lines since a given point contain some text is written out separately in more than one test class, with the same body each time. Tests should count log lines one shared way. More test files need this count, and each new copy is another place where the definitions could drift apart.

Right now ProgressTests carries a private static Logged(from, text) that skips Log.Lines up to from and counts the lines containing text. StoryTests has an identical private copy. ProgressTests uses it for the achievement test, to check that no SteamUserStats line appears in a non-full game and that "achievement TheJourneyBegins unlocked" appears exactly once. StoryTests uses it for the gamepad motor lines and the "I need a key." line.

The natural home is the TestGame static class, which already holds shared helpers like Show and the scene wait. I'll move Logged there as a public static method, add using System.Linq for Skip and Count, and drop the private copies in both test classes. Call sites switch to TestGame.Logged; I could import it statically instead, but the explicit prefix matches how Show is called. Behaviour must stay exact: same from offset, same substring match. The existing assertions then cover it with no new test needed.